The context copy routine between databases has two faults. When the source context row has a null ActiveCompanyID or ActivePropertyID, the UPDATE it builds for the target context comes out as invalid SQL and fails. When a context ID is invalid, the routine returns early with a message, but constraints and triggers on the target database stay disabled. That leaves the database without integrity checks until someone re-enables them by hand. Null IDs should be carried over as NULL, and every early exit should leave constraints and triggers switched back on.

The routine reads ActiveCompanyID and ActivePropertyID from the source context row with ToString() and splices them straight into an UPDATE on tPms_Sys_Contexts. When either column is DBNull, ToString() yields an empty string, so the statement reads "ActiveCompanyID=, ..." and the target database rejects it. The existing comment already admits this. I'll check each value against DBNull.Value and substitute the literal NULL. Empty values then become a real NULL assignment, and non-null IDs are inserted exactly as they are today. I'm keeping the string-built SQL rather than moving to parameters here. That would be a larger rework of how toDatabase is called, and I'd want to confirm what ExecuteNonQuery supports first.

The second problem is the early returns. Earlier in the method, constraints and triggers are disabled on the target before copying. The re-enabling happens later, in the finally block, and the comment says these returns exit before that point. So an invalid "from" context, an invalid "to" context, or the invalid context in the later branch all leave the target with CHECK CONSTRAINT and ENABLE TRIGGER turned off. The cleanest fix might be moving the disable inside the try so the finally covers it. I haven't verified the surrounding structure well enough to reshape it safely, though. So before each of the three returns I'll run the same sp_MSforeachtable pair that re-checks all constraints and re-enables all triggers, and I'll update the comment to match. I should compare that text against the finally block's statement so both paths do the same thing.

Tests should cover a source context with null company and property IDs, and check that the target row ends up with NULLs and the update doesn't throw. They should also call the routine with a nonexistent from, to and plain context ID, and confirm both the message text and that constraints and triggers are enabled on the target afterward.